Every page loads the same custom font from assets, but the local holding it is named inconsistently: sometimes Abc, sometimes font18. Neither name says what the variable is, and the mismatch makes the pages harder to read and compare. Give it one clear, consistent name across all pages.

In this activity's OnCreate, the typeface is created from "Font/mani.ttf" into a local called Abc and applied only to txt20. The cards hold images and get no font. Other pages follow the same pattern, but some call the local Abc and others font18. Abc means nothing. font18 suggests a size that the code never sets, since it only calls SetTypeface with TypefaceStyle.Normal. The cause is plain naming drift between pages that were probably copied from one another.

I am renaming the local to font everywhere. I considered pulling the loading into a shared helper or caching the typeface, but that changes structure and lifetime, and this task is only about readability. The rename is purely local: the declaration plus each SetTypeface use in the same method. Behaviour stays identical, so no new test is needed. The build compiling is the check that no stale reference to Abc or font18 is left on any page.